In the group-based project rights query, the range variable for project rights is named `pgr`, which reads like a project-group abbreviation. Elsewhere that table goes by `pr`. It should use the same name so the query reads consistently, with no change in behaviour.

When `prj.BlnUseGroups` is set, this query joins `Cache.TblProjectrightsDto` to project groups, access group usages and access group members. It filters on the usage type, the member access type, the user id and the project id, then selects the project group names. The rights range variable is called `pgr`. That name suggests a project group row and not a project rights row, which is confusing because the next join introduces `pg` for the actual project group. Sibling queries over the same tables use `pr` for project rights, and I'm tidying cryptic names across these files anyway, for example `categ`, `grpnId`, `usergr` and the `Dop`-prefixed aliases.

The fix is a pure rename of `pgr` to `pr` in its declaration and the three places it is used: the first join key, the usage join key and the project id filter. I leave the join structure alone. That includes the odd-looking match of `IntProjectGroupId` to `agu.UserId`, since another file's comment describes that same pairing. The `Distinct` step after the query also stays as it is. Nothing outside the query refers to the variable. Existing tests of the group lookup should pass unchanged, and they should still return the same distinct group names for a user.